The Student class is cluttered with single-use local variables. Almost every accessor assigns its result to a local called text and then returns it. The toString method builds its string the same way, and each setter puts its exception message into a local (message, message2) just before throwing. This makes a small class harder to read and review than it needs to be. The goal is to tidy these methods so each one returns or throws its value directly. Every method must keep exactly the same behaviour, return values and exception messages, so callers and existing tests see no difference.

Today toString builds a StringBuilder chain from firstName, lastName, andrewId and phoneNumber, stores the result in text and returns it. The four getters each call String.newhelper on their field, store the result in text and return it. In the three setters (setFirstName, setLastName, setPhoneNumber), a null argument and an argument that trims to an empty string each cause an IllegalArgumentException. The message for each exception is first stored in a local. None of these locals is read twice, logged or changed, so they add nothing but noise.

My plan is to inline each temporary. The getters and toString will return their expressions directly, and each throw will take its string literal directly. I'll keep the existing calls exactly as they are, including String.newhelper and String.instancehelper_trim. Their names are unclear, and changing them, for example by returning the field directly or calling a different trim, could alter copying or trimming behaviour. That is outside a readability cleanup. For the same reason I'm leaving the message texts alone. The order of the checks also stays: the null check comes before the trim, so trim is never called on null. The field assignments at the end of each setter stay the same. I considered factoring the repeated null and empty validation into a shared helper, but that changes the structure more than this cleanup calls for, so I'm keeping the three setters parallel.

Nothing else should need to change, because the method signatures and the virtual and override modifiers stay the same. Tests should pin down that each getter returns its field's value and that toString produces the same formatted string. They should also check that each setter throws IllegalArgumentException with the same message for null input and for whitespace-only input, and that valid input is stored. That confirms the inlining is purely cosmetic.